The message classes for the foreign-media, foreign-library and related types refer to field types and attribute kinds by names that do not match one another or the shared `PrimitiveType` and `XmlManagedMsg.AttributeEnum` definitions. One class says `OBJECT` and `INTEGER`, another says `MessageType`. Some use `XmlElementAttribute` or `SerializableAttribute` where others use the short form. Because of this, the classes disagree with the shared enums and cannot be built or used together.

Every message class should use one consistent set of names. Field metadata and XML/proto attribute lookups should then resolve the same way across all messages.

Each message class does two things. It describes its fields through `getField` and `getAllFields`, building `Fdef` entries with a name, a `PrimitiveType`, a numeric id and two flags. It also answers attribute lookups by switching on an `XmlManagedMsg.AttributeEnum` value. In this class, `mediaList` is typed as `PrimitiveType.OBJECT`, and `vendorType` and `EDCInstanceType` are typed as `PrimitiveType.INTEGER`. The per-field lookups match on `AttributeEnum.XmlElementAttribute` and `AttributeEnum.XmlAttributeAttribute`, and the class-level lookup matches on `AttributeEnum.SerializableAttribute`.

These spellings do not agree with the other messages. The SQL server list class already uses `AttributeEnum.Serializable`, but it types `serverList` as `PrimitiveType.MessageType` and matches on `AttributeEnum.XmlRoot`. The library list classes use the same `OBJECT`, `INTEGER` and `...Attribute` forms as this file. At most one of these sets can match the actual enum members, so the mismatch is the problem.

The set I am settling on is the one that lets every file compile against a single definition:
- Nested message fields are typed `PrimitiveType.MESSAGE`.
- 32-bit integer fields are typed `PrimitiveType.INT32`.
- The attribute kinds are `XmlElement`, `XmlAttribute`, `Serializable` and `List`.
- `XmlRootAttribute` keeps its suffix.
- `ProtoContract`, `ProtoClass` and `ProtoMember` are already consistent and stay as they are.

I apply this in this file and in the sibling message classes, including changing the SQL server list's `XmlRoot` to `XmlRootAttribute`. I still need to confirm against the enum declarations that these are exactly the member names. I also need to check whether anything else, such as the serializer that consumes `Fdef.type`, still refers to the old spellings.

I could instead add alias members to the enums so both spellings work. That would leave two names for every concept and make switch statements over the enums ambiguous, because duplicate values collide as case labels. Renaming the references keeps one vocabulary. The `System.Xml.Serialization` attribute types the lookups return, `XmlElementAttribute` and `XmlAttributeAttribute`, are .NET types and keep their real names. Only the enum keys change.

Two details need care. The first is `INT32`. It is only right if the `vendorType` and `EDCInstanceType` properties are 32-bit, and they are probably `int`, but I should check, since a wider type would need a different primitive. The second is the two boolean flags on each `Fdef`, which must not move. The `true` first flag on `foreignLibraryItem` and `serverList` lines up with their `List` attribute, while `mediaList` and `libraryList` keep `false`. The numeric field ids and the class id `543636195` stay the same as well. So do the `Unqualified` form on the `mediaList` element and the `ZENRIVEX_ForeignMedias` root name with an empty namespace.

For tests, a build of all the message classes is the first check. Beyond that, a test should assert the following:
- `getAllFields` on this class returns `mediaList` as `MESSAGE`, `vendorType` and `EDCInstanceType` as `INT32`, and `forceMerge` as `BOOLEAN`.
- Looking up `XmlElement` for `mediaList` yields an unqualified `XmlElementAttribute`.
- `XmlAttribute` for the scalar fields yields `XmlAttributeAttribute`.
- `Serializable` and `XmlRootAttribute` at class level return non-null values.

An XML round-trip of a populated `ZENRIVEX_ForeignMedias` would confirm that the serializer still honours these lookups.